Other game code has to reach straight into the save data's public collections to answer everyday questions: which skills a fighter still has to choose, the headquarters level, which buildings come from a given prefab, and whether a tutorial stage is done. It also adds and removes items and fighters the same way. Each caller repeats these lookups, and removing a fighter can leave a stale pending-skill choice behind. I want the save data to answer these questions and handle these changes itself. The level that pending skills were offered at should be one value, not a separate entry per fighter.

Right now GameData is mostly public fields. Pending skill offers live in pendingSkillsToSelect, keyed by fighter id, and AddPendingSkill writes both that map and a parallel pendingSkillsLevel map. The only method touching them is that setter. Anything that wants to read offers, clear them, count buildings, check the headquarters or test tutorial progress has to dig into fighters, buildings, inventoryConsumable, armory and tutorialStages directly. That spreads the same lookups around and lets callers forget the related cleanup.

I'm making pendingSkillsLevel a single int because the level is meant to be one skill level, not a per-fighter value. A parallel dictionary only gives two maps that can drift apart. AddPendingSkill still keeps the per-fighter skill arrays and now just overwrites the level. The doc comment should say "skill level" so readers don't confuse it with the fighter's own level. The field's type changes, so I need to check how saves are serialized and loaded. An existing save that holds a dictionary under that name may fail to read or may need a migration. Every current reader of pendingSkillsLevel also has to move to the new accessor.

I'm adding the accessors to GameData itself rather than putting helper methods on each caller, because GameData owns the collections and can keep related state consistent. That consistency is why RemoveFighter also drops the fighter's pending skills: otherwise a removed fighter's offer would remain in the map indefinitely. GetPendingSkills uses TryGetValue and returns null for a fighter with no offer, and FighterHasPendingSkills gives callers a clear yes/no. GetAllPendingSkills returns the live dictionary, not a copy, so callers must not change it while iterating elsewhere.

For buildings, I filter buildings.Values by originalPrefab and project levels from that. GetHqLevel takes the highest level among "Headquarters" buildings and returns 0 when none exist, since Max on an empty sequence would throw. The inventory and armory methods are thin forwards to the existing AddItem and RemoveItem calls. They keep the same default flags (_isNew false, _canBeRecovered true), so callers see no behaviour change. Tutorial completion counts only if the stage is recorded and its info is marked consumed. The string overload matches on the stage type's short Name, which could match more than one type if two stages share a class name in different namespaces. It returns true if any of them is consumed.

These additions use LINQ (Where, Select, Max, Any) and System.Type. I still need to confirm that the file already imports System and System.Linq. After that, callers that touch these fields directly should move to the new methods, but that can happen gradually because the fields stay public.

Tests should cover these cases. GetPendingSkills returns null for an unknown fighter. AddPendingSkill followed by GetPendingSkillsLevel returns the latest level. RemoveFighter removes both the fighter and its pending entry. GetHqLevel is 0 with no headquarters and the maximum when several exist. Both IsTutorialCompleted overloads return false for a stage that is recorded but not consumed, and true once it is consumed.